The match replay test still starts both the recorded match and the replayed one by hand, calling Begin itself after a single frame. Matches are now begun by their loading screen once the match view has loaded, so this test no longer follows the real path and could begin a match twice. It should let the normal loading flow begin both matches, then still prove that the replay reaches the same end.

Today ReplayerRecordsSavesLoadsAndReplaysAMatchToTheSameEnd calls game.mClient.CreateNewMatch, takes game.mClient.mCurMatch, steps one frame, checks the replayer's start data and main account, and then calls match.Begin with an empty GameBeginResp. Later it calls replayed.Begin the same way before waiting for curExecTurnID to reach the last turn. With the loading screen now closing at the end of its first frame and letting the client go on, as the drill test's switch to Frames(2) suggests, those manual Begin calls duplicate what the loading screen does. They can disturb the turn counts the test compares, and they hide whether the real path works.

For the first match I will use the shared Start helper. It probably creates the match and waits until it is under way, so the assertions on MatchReplayer.Instance.startData and replayData still hold afterwards. For the replay I will only drop the Begin call and leave a comment that the loading screen begins it. The existing Until of up to 15 seconds then covers loading as well as playback. The test must still show that the snapshot at the end equals the recorded end and that the replayer's turns are empty.